Switching the UI language breaks when a toolbar or menu button has a sub-item that is not a plain button, such as a label or container item. The cast in the loop fails, so that subtree is left untranslated and an error is raised. Resource loading also leaves its reader open, and it throws if nothing listens for resource-manager errors. Language loading and UI translation should cope with mixed sub-items and release the resource file.

In UpdateToolBar and UpdateMenuBar, the loop over mnuButton.SubItems types its variable as ButtonItem. A foreach with an explicit element type casts each item, so any sub-item that is a different kind of BaseItem throws an InvalidCastException. The catch then reports it, and the remaining siblings are skipped. I will iterate over BaseItem instead. In UpdateToolBar I only recurse for items that are ButtonItem, since that method takes a ButtonItem. UpdateMenuBar is then called with a BaseItem, so I still need to check that an overload accepting BaseItem exists, or that its parameter is already BaseItem.

In LoadResources, xtrResMgr is never closed, and on a failed parse the reader probably keeps the file locked. I will close it in a finally block, guarded against null because the failure may come before it is assigned. The catch there also calls ResMgrError.Invoke directly, which throws when no handler is subscribed. Loading can run before anyone subscribes, so I null-check it there and note this single exception in the comment near the top. A test should cover a button with a non-button sub-item, plus loading a bad resource file with no subscriber, and check afterwards that the file can be reopened.